The factory method CreateSkillFrame on ModelAnimEffFrame keeps its result in a local named `magefl`. The name means nothing to anyone reading the code, so every branch of this long switch over skill frame types is harder to follow than it should be. Please rename the local so that it plainly says it holds the frame being built. Behaviour must stay exactly the same: the same frame types are created for the same enum values, the same null is returned for missing input or unhandled types, and the same arguments are passed.

CreateSkillFrame takes a ModelAnimEffect, an AniFrameData, a Unit and a SkillFrameData. It returns null right away when either data or aniData is null. Otherwise it switches on data.Type cast to ESkillFrameType. Each handled case builds the matching frame subclass, such as PlayParticleSkillFrame, MoveCameraSkillFrame or BulletSkillFrame, and passes skill, data, Unit and aniData.GetAnimNameList(). A few cases only break and leave the result null: ScreenMasking, VisibleTarget, RotaSelf and Pause. Every path reads and writes one local, `magefl`, whose meaning is unclear. That opacity is the whole problem; the logic itself is fine.

I'll rename the local to `frame`. That matches the method's purpose and the return type ModelAnimEffFrame, and it doesn't clash with any parameter; the parameters are skill, data, Unit and aniData. Other names come to mind, such as `result` or `skillFrame`. `result` says nothing about the kind of object, and `skillFrame` is longer without adding much, since the enclosing type already says frame. The variable is local, so nothing outside this method can depend on its name, and no other file needs to change.

I'm tempted to do more while I'm in here. The switch could use direct returns instead of assign-and-break, the repeated aniData.GetAnimNameList() could be hoisted into a single local, and the ModelAlpha and LinkChain cases use tab indentation and unspaced argument lists. I'll leave all of that alone. Hoisting GetAnimNameList would change how often and when it's called, and I'd need to check that method before assuming the change is harmless. Switching to direct returns alters the shape of the method more than a readability rename calls for. The `Unit` parameter, capitalised like a type, is also odd, but it's part of the signature, so renaming it is a separate decision. I'll keep the existing whitespace in those two cases so the change stays a pure rename.

The edge cases to keep intact are the early null return, the break-only cases that return null, and any enum value with no case at all, which falls out of the switch and returns the initial null. Since the rename doesn't touch any control flow, each of these still yields null through `frame`. I need to catch every occurrence: the declaration, the early return, each assignment in the switch including the two tab-indented ones, and the final return. If I miss one, the compiler reports an undefined name, so a clean build confirms the rename is complete.

Tests don't need anything new for a local rename, but a few cases would guard against slips. Null aniData or null data should give null. A handful of types should map to the expected concrete class, say PlayParticle to PlayParticleSkillFrame, LinkChain to LinkDamageFrame and ModelAlpha to ModelAlphaSkillFrame. ScreenMasking, Pause and an out-of-range Type should each give null. Building real frames may need a live Unit and skill, so those checks are probably easier as an editor or play-mode test than as a plain unit test.

Finally, I'll grep the file for any leftover `magefl` in comments, since the explanatory comment above the switch doesn't mention it. Then I'll confirm the project compiles.